The test host has no endpoint for retention processing. It also lacks endpoints for several other SearchImpl operations, such as index operations, async tasks and search-and-update. Clients of the host cannot reach retention purges today. I want ProcessRetentionRules and its sibling operations reachable over the host, and I want a test that proves an ATOMIC_PURGE_BY_RULES request deletes only the items matching every field of some rule, and that an empty rule set is refused.

The host routes a path to a SearchImpl method through a dictionary of Route.Of entries, each typed by its request message. The collect endpoints are registered, but ProcessRetentionRules, the exchange and idx retention variants, the preview retention, drop-subclient, reparation, stats, space reclamation, index operation, import, async task and DoSearchAndUpdate entries are missing. I add a route for each. GetIndexOperationStatus takes a bare token, not a message, so I wrap it in a small request class with one token field. That keeps the uniform Route.Of binding and avoids a special-case handler.

The test has to pin down the purge semantics. An item matches a rule only if every field pair in that rule matches. Rules are alternatives to each other. I insert three items: ann/tmp, ann/doc and bob/tmp. I purge with the rules ann/tmp and bob/doc. Only r-1 should go. r-2 shares Owner with the first rule but not Kind. r-3 shares Kind but not Owner. That catches an implementation that ORs the fields. A request whose single item has no fields must return "No rules specified" and delete nothing, so the count stays at two. The opType is spliced in after appId, which is where the request schema probably expects it; I should confirm that against the message definition.